Sending a text to the desktop window with RemoteSender can fail with an error even when the window receives the text. The window closes its channel once it has the digest, so the call ends without an answer. RemoteSender should report success, not crash.

Right now RemoteSender registers an IpcClientChannel and gets the ObjectRemoting proxy at "ipc://Server/" plus the channel name. It then calls SendData with the file's text and returns 0, printing nothing. The window closes its channel as soon as it has the text, so the reply to SendData may never come back, probably most often under Mono. The remoting layer then throws a RemotingException. That exception is unhandled, so the sender dies with a stack trace even though the delivery worked.

I'll wrap only the SendData call and catch RemotingException specifically. I'll print that the text was sent and the window closed its channel, including the message, and return 0. A normal return prints "Sent". I won't catch broader exceptions, so a missing file from ReadAllText and other failures still surface. The catch can't tell a closed channel after delivery from a server that was never there, so the exit code stays 0 either way. The desktop test that sends "<Recap/>" needs the same tolerance, and it should still assert that the server received the exact text.